Running an upgrade through the dialog leaves connections to the SQL Server open. Every script executed through SMO opens a fresh connection and never hands it back, so a long upgrade can pile up sessions on the server and exhaust the pool. After a run, the number of established connections to the server should be the same as before it started.

Today both SMO paths call ScriptUtils.SMOExecuteScript with the result of GetSqlConnection() inline: one in ExecuteScript_SMO and one in the else branch of the condition-handling loop. Nothing holds a reference to that SqlConnection, so nothing disposes it. ExecuteScript_SMO also recurses when runTwice is set, which adds another undisposed connection. I am assuming GetSqlConnection returns a new connection each time; that needs a check. If so, the leak grows with the number of scripts. The fix is to wrap each call in a using block so the connection goes back to the pool as soon as the script has run. I could make ScriptUtils dispose the connection instead, but it receives the connection from its caller, so the caller should own its lifetime. I also need to look for any other caller of GetSqlConnection that has the same problem.

For the test, I drive the form through an upgrade with three scripts. I check that the scripts ran (Count equals 3), then compare established TCP connections to the server's port before and after. SqlConnection.ClearAllPools is needed first; otherwise pooled but released connections would still show as established and the comparison would fail even after the fix.